The token list classes in FlexCel.Core, ListAuto among them, store, accept and return formula tokens through a type called IsTypeFunction. That name reads like a single specific function token, not the general parsed-token base type it actually serves as. The parsed-token type should carry a name that says what it is, TParsedToken, across every list, indexer, add/insert method and operator-to-token mapper. This keeps the formula token code readable and consistent.

Right now ListAuto keeps a readonly List<IsTypeFunction>. Its indexer, RunAsPrompt (append), TryGetProvider (insert at an index) and AsRedirect (operator mapping) all traffic in that type. CreateRequest walks a TParsedTokenList through a non-generic IEnumerable cast and casts each element to IsTypeFunction. The trouble is only the naming. The same type is the element type in ByteConstant, BaseTool, OverloadViewer and LogReader too, and OverloadViewer even constructs it directly for case 346. Treating it as "the" parsed token under a function-sounding name is misleading.

I am renaming the type to TParsedToken everywhere rather than adding a subclass or alias. An alias would leave two names for one concept. The foreach cast in CreateRequest has to change with it, or it will no longer compile against the renamed type. Behaviour should stay exactly the same: same list operations, same bounds, and the same shared static instances from the operator mappers. The type's declaration, the remaining files and any doc comments that name the old type still need a look. Existing tests over token lists and formula parsing should pass unchanged, and none should need new assertions beyond compiling.